The debug-mode test for the cheats window only calls the all-weapons cheat directly, so it never checks that the IMGUI buttons a player would actually click do anything. God mode and the F7 level selector are not covered at all. I want the headless test to press the cheats window's buttons by their labels, prove that all weapons and god mode take effect (a hit leaves health unchanged), and prove that choosing a level in the F7 selector loads that level. Regressions in the debug tools would then surface.

Right now DebugMode_F1OpensTheCheats_WhichGiveAllWeapons presses F1, turns debug mode on through PauseWindow SwitchDebug, presses F1 again and checks that the camera stops. Then it runs "call Cheats GiveAllWeapons", which skips the IMGUI window completely. A broken button label or OnGUI path would still pass. The command runner needs a way to click an IMGUI button by its label. A "gui" command can join the rest of the arguments so labels with spaces such as "ALL WEAPONS" work. It calls GUI.Press(label), steps the engine once so the next OnGUI pass gives the press to the first button drawn with that label, and prints a message if GUI.PressTaken is still false. The "show" output should also list GUI.Drawn so I can find the labels.

In the test I first assert that GUI.Drawn is empty before debug mode, so F1 really draws nothing there. After "gui ALL WEAPONS" I check the rocket launcher. For god mode I find PPRHD_Player_Health, press "gui GOD MODE", then deal 30 damage with IgnoreInvFrames set. Otherwise invincibility frames could hide a broken god mode. HealthAmount must still equal HealthAmountMax. For the level selector I press F7, click "gui level_2", then RunUntil ReadyToPlayState within 60 seconds and check that the active scene is named level_2.

A level load probably depends on the player camera being the main camera, so the requirements values also tag Player/Camera as MainCamera. The test's name and comment need rewriting to match what it now covers.